Nothing pins down how a user's laser pointer on the virtual desktop monitor window turns into mouse input on the real PC. I want a test covering this. A trigger press takes control of the mouse, hovering at a point on the window texture moves the PC's cursor to the matching pixel of the monitor, and a grip press and release right-click at that spot. Without it, a broken mapping or a dropped click would go unnoticed.

The test class already sets up a WindowsRoom, adds a fake monitor to DesktopStandIn and clears DesktopStandIn.Desktops at the end, so I can reuse that setup. I add a single 2000 by 1000 monitor at the origin, run the host for two frames, fire PDSCreateVirtualDesktopWindowEvent for the right hand with a VirtualDesktopDataPackage of zeros, and run again so the window exists. Then I get its VirtualDesktopMouseControl from the PDSContentWindowVirtualDesktopMenuController. I drive it directly with an InputInfo whose right-hand raycast hit has texture coordinate (0.25, 0.75). I don't route this through real controller input, because the handlers are the part I care about.

The coordinates also pin down the vertical flip. A quarter of the width gives x = 500. Three quarters of the texture height should give y = 250, because the texture V axis runs opposite to screen Y. A test using 0.5 would miss a missing flip. After OnTriggerPressed and OnLaserPointerStay, the cursor should sit at (500, 250). OnGripPressDown and OnGripPresseUp (that spelling is the existing method name) should leave "RightDown 500,250" and "RightUp 500,250" as the last two entries in InputLog. I only check the tail of the log, so any earlier move entries don't make the test brittle.